The user-management methods in UserService already take a ManicTimeUser parameter, yet CreateUserAsync, LockUserAsync and UnlockUserAsync still cast it to ManicTimeUser again. Each keeps a second local alias for the same object, and some local names no longer fit what they hold. The methods should read cleanly with one clear name per value. Behaviour must stay exactly the same.

CreateUserAsync receives a ManicTimeUser and then casts it to ManicTimeUser into manicTimeUserTyped. That cast can never fail, so it is dead weight left over from when the parameter was probably a broader source type. The same leftover sits in UnlockUserAsync and LockUserAsync. There the comments still claim that a non-ManicTimeUser throws InvalidCastException, which the signature already rules out. I'll drop the casts and use the parameter directly, renaming it to manicUser or manicTimeUser so the method bodies keep their existing names. Removing the cast is better than keeping it for "safety", because the compiler already guarantees the type.

While I'm here I'll fix names that mislead. passwordSha256String holds the result of LockSecret.Encrypt(), so it becomes encryptedLockSecret. The query result in the get-or-create path is a collection, so it becomes users. The local predicate CanResetPassword actually selects expired resets, so it becomes IsPasswordResetExpired. None of this changes logic: the validation order, the exception message and the arguments to ServerUser.CreateNew all stay as they are. The existing tests for invalid arguments and successful creation should pass unchanged. I should still check for callers that name these parameters (user) in named arguments, since renaming would break them.